The @min and @max attribute fallbacks in this modified-value proto build their fixed VarValue differently from the regen proto. Here they pass an explicit null simulation through a named sim_ argument; the regen proto passes only the evaluated number. This probably no longer compiles against the current VarValue constructors. It should build, and an attribute bound should still be evaluated once and stay fixed.

At the moment, when MinChild or MaxChild is present, the bound is made with CreateValueInstance and gets the same simulation and dependency token. When only MinAttrib or MaxAttrib is given, the expression is evaluated once with EvaluateAs<FixedPointNumber>. The result is wrapped in a VarValue created with sim_: (Sim.Simulation)null. The regen proto, in the same namespace, builds its attribute min and max with the one-argument form, new VarValue<FixedPointNumber>(value). Other VarValue-related code is changing at the same time, so the sim_ named parameter probably no longer exists or no longer fits. I still need to check that. The named argument is the only thing that ties this call to that signature.

I'll drop the named argument and use the one-argument constructor, as the regen proto does. I won't add a replacement parameter. The comment says the value is "fixed in a VarValue with no simulation", so I still need to confirm that the one-argument constructor attaches no simulation. If it does, that comment becomes wrong. The child branches and the null case when neither is given stay the same, as do the ModifiedValue construction and the Init call. A test should cover three cases. A value with @min and @max clamps to those numbers and does not react to later changes in the context. A child bound is still tracked. A proto with neither produces null bounds.